When WriteBools or WriteChars gets a null array, it writes nothing and leaves the cursor where it was. Every field after it then lands at the wrong offset. A null array should still take up `size` elements, as WriteInts does, so the serialized layout stays a fixed length.

Right now WriteBools and WriteChars only loop when `v != null`, calling WriteBool or WriteChar for each of `size` elements. With a null array the loop is skipped, so nothing is written and the cursor does not move. The WriteBools comment admits this differs from WriteBytes and WriteInts. A record that carries an optional bool or char array therefore comes out shorter when the array is null, and a reader expecting a fixed layout goes out of step.

The fix I'm making is an else branch that writes `size` default values, `false` and `'\0'`, through the same WriteBool and WriteChar calls and the same `writeSkipped` flag, so skip handling matches the non-null path. I'm leaving the null check in place rather than treating null as an empty array, because the point is to keep the length. I'll update both comments to describe the new behavior. A test should check that writing a null array moves the cursor exactly as far as writing a non-null array of the same `size`, and that the bytes written are false or zero.